The free-trial banner test checks that "Buy Now" opens the purchase page by reading a process-wide device-action log inside the app framework. It should check this through the phone's own screen output, as the other tests now do, so it depends only on what the phone reports.

Right now, after tapping "Buy Now", the test asserts that `Xamarin.Essentials.DeviceActions.Log` has some entry containing "/purchase". That log is static and probably lives for the whole test process. An entry left by an earlier test could make this one pass, and the test also depends on framework internals instead of the headless phone. The neighbouring tests already read the banner text and colour from `phone`, and the other test files are moving their share, email, dial and share-file checks onto `phone.Screen()`. Whether the screen dump actually prints browser launches still needs a look on the phone side.

I'd rather use an anchored multiline regex than a plain substring test on the screen. `(?m)^browser: .*/purchase` only matches a line that records a browser launch, not a label that happens to mention "/purchase". Since `.*` does not cross newlines, the URL has to be on that same line. The test then pins down that "Buy Now" opens a browser at a /purchase address, and nothing more.